The advisor-app tests cover the recommendation screen's numbers, but nothing covers the "Add additional details" path. On that path a user who types an actual insulin dose above the configured maximum bolus must confirm it first. The advice is then saved as a logbook entry and recommendation action, and the add-entry screen opens for that entry in its additional-details mode. A note added and saved there must update the same entry rather than create a second one, and the user ends up back on home. A test pinning this whole flow end to end is wanted, because a regression here would lose or duplicate insulin records.

The test class already drives the advisor through a phone host. RunWizard sets the targets, carb ratio and sensitivity. After that the test sets the meter time, adds a reading, opens RecommendationInputActivity, types carbs and taps next. Existing tests stop at reading text on the recommendation screen, such as the active insulin line. Nothing follows the "Add additional details" button into the add-entry screen.

The test follows one story. With a 200 reading, 60 g carbs and the wizard from RunWizard, the user types 30 into advisor_recommendation_actual_insulin. According to the flow, the wizard's maximum bolus is 25 U, so a confirmation dialog should appear whose text mentions "Your maximum bolus is set to 25 units." Before confirming, the recommendation action repository must be empty. Nothing may be saved until the user agrees. After the user taps android:Button1, there should be exactly one logbook entry with a 30 U dose and one recommendation action with ActualInsulin 30.

The awkward part is that the add-entry screen does not stay in front. The host lands on RetirementActivity, so by the time the test looks, the add-entry activity has already moved on. Its view model would be gone if I only inspected the screen. I also don't want to add test hooks to the production activity. So I register an Application.IActivityLifecycleCallbacks on Application.Context around the tap and keep the ViewModel of any AddEntryActivity in OnActivityResumed. I keep the previous value when another activity resumes. That must be a Java.Lang.Object with empty bodies for the other callbacks, and I unregister it right after the confirm tap so it doesn't leak into later tests. From the captured view model I can assert DataEntryMode.RecommendationAdditionalDetails, IsAdditionalRecommendationDetails, and that its LogBookEntryViewModel data carries the advised entry's Uuid. That Uuid is what links the details to the advice rather than to a fresh entry.

The save step can't go through the UI because the retirement check has sent the user away. Instead I resolve AddEntryViewModel from a lifetime scope of AppContainer.Instance, so it is built exactly as the app would build it. I hand it an EditEntryData with the same mode and the captured entry data, execute AddNoteCommand with a note, and await SaveEntryCommand. This makes the test async Task and needs System.Threading.Tasks. Disposing the scope afterwards keeps it from lingering.

Then I pump the host and check the outcome. There must still be a single entry, with a 30 U dose, with HasRecommendation true, and with exactly one note reading "after the advice". A second entry here would mean the details path inserts instead of updating. Navigation should put a HomeActivity on ActivityStack. None of the activities captured before the save should remain, which shows the save goes home and clears the add-entry trail rather than leaving stale screens.

Only this test file changes. It needs usings for Android.App, Android.OS, the Android add-entry and main presentation namespaces, the extensions, and the shared presentation AddEntry and ViewModels namespaces. Names like HomeActivity, AddEntryActivity.ViewModel and EditEntryData's constructor need checking against the project before I rely on them.